GUIObjectTextData names its own nested types with the full owner prefix, for example GUIObjectTextData.GUITextFlags and GUIObjectTextData.GlyphCreateData. Inside the class this is redundant noise that makes the field and method signatures harder to read. We want these references written the plain way, matching the cleanup going on across the codebase, with no change in behaviour.

In GUIObjectTextData, the _guiTextFlags field and the ToggleFlag and SetFlag parameters spell out GUIObjectTextData.GUITextFlags. The CreateGlyphSegments and CreateGlyphSegment parameters spell out GUIObjectTextData.GlyphCreateData. Both are nested in this class, so inside it the short names resolve to the same types. The prefix adds nothing and is inconsistent with ordinary C# style. I'll just drop the qualifier in each of those places.

This is purely cosmetic. Type identity, method signatures and the CreateGlyphSegment default arguments (topc = 0f, botc = 1f) stay exactly as they are, so callers are unaffected. The one risk is that some other type in scope shares the short name and would shadow the nested type. That is unlikely, because a nested member wins lookup inside its enclosing class. The same tidy-up is being applied to GUIObjectImageData, TexturePack and StreamingVideo, so I'll keep the style consistent rather than invent anything new. No test beyond a successful compile is needed, since behaviour does not change.